The GUI manager is cluttered with defensive checks that can hide setup mistakes: a missing player during play is silently skipped, an out-of-range state quietly returns no screen, and the hide loop checks for screens listed under more than one state. The game scene always builds these objects, so the code should read plainly and fail loudly when the setup is wrong.

Right now the input path in the update returns early when the state is not Gameplay or Capture, time is stopped, or `Singleton<Player>.Instance` is null. `GetScreen` bounds-checks the cast state against `screens.Length` and hands back null when it is out of range. The loop that hides every screen except `show` also skips any screen whose first index in `screens` (found with `System.Array.IndexOf`) comes before `i`, so a screen shared by several states is handled once. These guards turn a wrong setup into silent nothing-happens behaviour. The same cleanup runs through other managers, such as stats, so this class should follow it. I'm dropping the player null check, indexing `screens[(int)state]` directly, and keeping only the null and `show` skips in the loop. I'm also fixing the `manualHeight` comment to use tab alignment like the rest.

The edge cases now matter more. `screens` has 9 slots, and I still need to confirm every `GameState` value casts below that, or `GetScreen` will throw. The player has to exist whenever the state is Gameplay or Capture and time is running. If one screen sits in several slots, the hide logic will run for each slot. I still need to check that `StopTransition` and the work after it are harmless when repeated, or that each state has its own screen. A test should pin down that `GetScreen` returns the matching slot for every state, and that hiding leaves `show` untouched while hiding the others.